The two private helpers that compare the local Windows version with the versions of the computers in a group, CheckWinVersion and CheckIfVistaOS, are hard to read. Their working variables have meaningless names like ver1, ver2 and returnInd, so you have to trace every assignment to tell the local version from the remote one, or to see what the returned index means. I want these variables renamed so the intent is clear from the names alone. Behaviour must not change: the same version checks, the same credential fallbacks and the same return values.

CheckWinVersion reads the local major version from Environment.OSVersion.Version.Major and returns -1 straight away if it equals 6. Otherwise it walks the rows of lvComputers. For each row it queries the remote major version through GetOSHelper.GetOsVersion, using the group's credentials when UserName is set. If not, it tries with no credentials first and, if that returns -1, falls back to the auto-discovery account. The first row where the remote version is 6 and the local one is below 6 is stored, the loop breaks, and that index is returned. If no row matches, it returns -1. CheckIfVistaOS runs the same query against a single computer name, but only when the local version is below 6, and returns true if the remote version is 6.

All of this logic works. The difficulty is only in the names. ver1 and ver2 carry no hint of which machine they describe, and returnInd does not say that the index marks the first row whose OS does not match. Anyone reading the comparison "ver2 == 6 && ver1 < 6" has to scroll up to recall which is which. I will rename them to localMajorVersion, remoteMajorVersion and wrongRowIndex, and apply the local and remote names the same way in both methods, since they mean the same thing in each.

The code also suggests a bigger cleanup. The credential fallback sequence appears twice, almost word for word, and could become one helper. I am deliberately not doing that now. Pulling it out means choosing how to handle group lookup, which differs slightly between the two methods: CheckIfVistaOS checks group for null, CheckWinVersion does not. Mixing that decision into a rename would make this change harder to review. A pure rename can be checked by eye as behaviour-preserving, and the extraction can follow as its own step.

The main edge case is the -1 sentinel. GetOsVersion appears to return -1 when a query fails, and that value triggers the auto-discovery retry. The same -1 is also what wrongRowIndex starts at and what the early return uses to mean "no problem found". The renamed variables have to keep exactly those initial values and comparisons. The local-6 early return, the break on the first match, and the "< 6" and "== 6" conditions all stay exactly as they are. The comment about Vista stays too. Nothing outside these two private methods refers to the locals, so no other file needs to change. I will still confirm that the project builds.

Because the methods are private and depend on WMI-style remote queries, tests probably exercise them through their callers. Whatever test exists should pin down four things. The result is -1 when the local major version is 6. The index returned is that of the first row whose remote version is 6 while the local version is below 6. The result is -1 when no row matches. CheckIfVistaOS returns true only for a remote version of 6 on a pre-6 local machine. Those outcomes should be identical before and after the rename.